Two entries in the enum share the description "Accessory Volume HI/LO": UICMPA_ACCESSORY_VOLUME_HI_LO and UICMPA_DUAL_BOOT_SWITCH_APPS. Any picker built from these labels shows two identical options and users cannot tell which one they are choosing. The dual boot entry needs its own label that says what it does.

Right now UICMPA_DUAL_BOOT_SWITCH_APPS (value 55) carries the Description "Accessory Volume HI/LO". That is the same text as UICMPA_ACCESSORY_VOLUME_HI_LO (value 54). Its doc comment even notes that a label-based picker can't tell the two apart. It looks like a copy-paste slip from the entry above. I'll change the Description to "Dual Boot Switch Apps", which follows the enum name the way neighbours like "External Action 1" do. I'll also rewrite the comment so it says the labels now differ, rather than warning about a clash. The numeric value stays 55, so stored or serialized data keyed on the number is unaffected.

Anything that maps descriptions back to enum values probably resolved "Accessory Volume HI/LO" to whichever entry it found first. Such code, and any persisted data stored as the text label, still needs a look. A test should check that every Description in this enum is unique. It should also assert that value 55 reads "Dual Boot Switch Apps" and value 54 still reads "Accessory Volume HI/LO".